In the ranking refresh code, the local variable names do not match what they hold. `ranking` is the league table, `rankingsData` holds the games, and `filteredData` holds the ranking rows. This makes the flow hard to follow and easy to misuse. The names should say what each value contains, and behaviour should not change.

Today the method builds a `DataTable` named `ranking` and passes it by ref to `Business.CreateRankingsTable`, which probably fills it with the league table. `Business.GetGames` returns a table the code calls `rankingsData`, even though it is the game list. The rows that come back and go to `Business.ShowRankingsInListView` are called `filteredData`, which hides that they are the computed rankings. A reader has to trace each call to learn what each value is. The game-filter code in the other file has the same kind of problem: a string variable `player` that actually builds a comma-joined list of names.

I'm renaming only, to `leagueDataTable`, `games` and `rankings`. Changing signatures or merging the ref parameter into the return value would go beyond what's needed here. The calls, their arguments, their order and the cursor reset stay the same, so behaviour is unchanged. I'll rename the list variable in the query builder to `playerList` at the same time. No new test is needed; the existing ranking display should produce identical output.